The fact filtering context has no convenient way to expose its resolved parameters to the rest of the validation code. Filter test expressions need to refer to named parameters alongside variables, and result reporting needs to list parameters next to resolved variables. Today each caller must reach into the parameters itself and repeat the same shaping. I want the context to hand parameters out in the forms callers need.

The context already exposes resolved variables through GetValuesForResolvedVariables, which pairs each name with its FactValueBase. It also holds Parameters, each with a Name, a Value and GetValueInStringFormat returning an option. What it lacks is a view of those parameters shaped for the expression evaluator and for result reporting. So I am adding three methods. GetParametersWithTypes declares each parameter with the runtime type of its resolved value, p.Value.GetType(), so the parser sees the concrete type. GetParametersWithValues feeds the bound values. GetParameterResolutionResults builds a VariableResolutionResult per parameter, with an empty fact list because parameters involve no facts. I put this on the context rather than inline in each caller so the shaping is defined once.

There are two edge cases. A null Value would make GetType throw, so parameters are probably assumed to always resolve to a value. A parameter with no string form should still be listed, just with no values, so I match the option to either one value or none. The new imports cover Type, VariableResolutionResult and the filters namespace. A test should check that the declared types equal the runtime value types, and that a parameter with no string form yields a result with empty facts and empty values.